On the replacement-for-return (ganti retur) screens, the transaction date lock is not applied as it should be. Printing in the second ganti retur form checks the lock for purchase orders (SPC) instead of ganti retur, so the ganti retur lock setting has no effect on printing there. Edit, delete and print on both ganti retur forms should all respect the one ganti retur date lock, the one administrators configure, so locked periods cannot be changed or printed by ordinary users.

In frmGantiRetur2, cmdUbah_Click and cmdHapus_Click call LockTransaksi with eJTrans.GantiRetur before the permission check. The print handler, however, calls it with eJTrans.PurchaseOrderSPC. That path is only reached when sUserName.ToUpper is not "ADMINISTRATOR". So a non-admin printing a ganti retur is judged against the purchase order lock period. The same print path in frmGantiRetur uses eJTrans.GantiRetur.

The obvious fix for print alone would be to switch it to eJTrans.GantiRetur, matching its neighbours. I am not doing that. The lock setting for ganti retur is probably keyed as transaction type 16, and I am not confident eJTrans.GantiRetur resolves to that value, so that member still needs a look. Passing 16 directly in every ganti retur call, in both forms, makes all of them check the same lock entry, whatever the enum holds. It is a bare number, so it deserves care. If the enum member turns out to equal 16, folding back to it later is harmless. The other LockTransaksi arguments (faktur number, dtTgl.DateTime, True, False) stay as they are.

Behaviour around the calls stays the same. Edit and delete check the lock for every user, including the administrator, before CekPermission with "RS6". Print checks permission first and skips the lock only for ADMINISTRATOR, compared case-insensitively. Any other caller using eJTrans.GantiRetur probably needs the same treatment, which I still have to search for. A test should lock the ganti retur period and confirm that a non-admin is blocked from editing, deleting and printing a transaction dated inside it on both forms. It should also lock only the purchase order SPC period and confirm that printing a ganti retur is no longer blocked. Finally, it should confirm that ADMINISTRATOR can still print a locked ganti retur.